The virtual front panel of the 2KA scopes still tells four-channel models from two-channel ones by the old model-type names (DSO2014, DSO2024, DSO2012). The rest of the form now uses the 2KA/FW type names (DSO2KA4H, DSO2KA2H, FW2KA4H, FW2KA2H). The panel's pixel-to-control mapping needs to follow that naming. Four-channel units, both the 2KA and the FreeWave variant, must again get working CH3/CH4 position knobs, volt knobs and buttons, and the MATH/REFERENCE/BUS_ONE column in its right place. Two-channel units keep those pixels unmapped.

The routine turns a click position on the 2KA panel image into a command string in sVP2KA, such as "KNOB,CH3_POSITION,-1" or "BUTTON,MATH". Three blocks decide whether the CH3/CH4 controls exist: the position knobs (CH3 at x from 655 to 665), the channel buttons (CH3 at x from 651 to 679) and the volt knobs (CH3 at x from 651 to 667). Each block answers only when g_DSO.getDSOType is DSO2014 or DSO2024. The same test places the MATH, REFERENCE and BUS_ONE column at x 617 to 635 for four-channel types and at 545 to 563 for all others. There is also an If for DSO2012 that has an empty body.

Everywhere else in frmGDS the type checks now name DSO2KA4H, DSO2KA2H, FW2KA2H and FW2KA4H. That covers the panel XML and layout, the panel image choice and the long-memory reader choice. The old names here probably no longer resolve, and even if they did, they would never match the types the driver now reports. So I map DSO2014 and DSO2024 to the four-channel pair, DSO2KA4H and FW2KA4H, and DSO2012 to DSO2KA2H. I also update the comments so they describe the new pair.

I could pull the four-channel test into a small helper or ask the driver for a channel count. The other files spell these comparisons out inline, though, and a rename should not change the structure, so I keep the explicit Or tests. The empty DSO2KA2H block does nothing today, and I leave it as it is. FW2KA2H is never named in this routine, so like DSO2KA2H it falls through to the two-channel behavior: no CH3/CH4 mapping and the MATH column at 545 to 563. That is the behavior I want for it. Other places that still use the old enum names need a search.

A test should check several clicks. With DSO2KA4H and with FW2KA4H, a click at x 660 on the position-knob row gives "KNOB,CH3_POSITION,-1". On the same row with DSO2KA2H or FW2KA2H, the result stays unmapped. For MATH, use a y of 229 to 247: x 620 gives "BUTTON,MATH" only for the four-channel types, and x 550 gives it only for the others.